During battle the mouse pointer always looks the same. Players can't tell before clicking whether a click on the hovered tile will make the current troop strike an enemy, move there, just inspect something, or pick an ability's target. The pointer should change to show what a click on its tile will do for the current troop. It should show a strike only when the troop can actually hit that enemy from where it stands or by walking up to it, and a move only for free tiles within its reach. When the battle ends, the normal pointer should return.

Today `BattleCursorManager` only keeps records. It stores `CurrentTile`, `CurrentState` and the current spell and tier, and draws nothing, so the cursor's look never changes. It already sits at the right point, though. Input pushes each tile change through `SetCurrentTile` and each mode change through `SetState`. I want both setters to recompute the look right after they store their value, rather than adding a separate per-frame view that polls the same data. `SetCurrentSpell` can stay passive, because the target look depends only on being in `ChoosingAbilityTarget`.

To decide the look, I need the battle itself, so the manager takes an `IClientBattleFacade` and a small serializable settings class holding four textures. I get the current troop from `Troops.Current` and whatever stands on the tile from `Troops.GetAtPoint`. It counts as a strike only if that occupant is on another team and appears in either `AllAttackableEnemiesFromCurrentPosition` or `AllEnemiesWithinMeleeReach`. That way an enemy out of reach falls through to the inspect look instead of promising an attack. A move needs the `CurrentTroop` state, a tile that `IsWalkable` for the troop's team, and `IsPointWithinReach` using the troop's `MovesLeft`. The strike guard has to cover both `CurrentTroop` and `InspectTroop`. If there is no current troop, neither strike nor move can apply. When nothing matches, I pass null to `Cursor.SetCursor`, which restores the system pointer. The hotspot stays at the top-left corner.

Because the manager is bound as a single instance through `BindInterfacesAndSelfTo`, implementing `IDisposable` should get it disposed when the battle container goes away, and that's where I reset the pointer. The installer needs a serialized settings field under an Input header, passed in with `WithArguments`. The textures still have to be assigned on the prefab, probably with cursor-compatible import settings.

The battle view test should pin down three cases. Hovering a reachable tile gives the move look. Hovering an enemy that is too far away gives inspect. After the troop moves closer, hovering that same enemy gives attack. The test harness probably needs to record the active cursor by name so its dump can show which look is active.